The same Win32 interop declarations for account lookup, SID conversion, group membership queries, domain controller lookup and Net API buffer release are repeated in ADObjectEnumeration and in BuiltinReports. BuiltinReports even exposes them under different aliases, such as GetNetGroupUsers and getDCName. Keeping two copies in step is error-prone, and the usage notes about freeing buffers are scattered. I want each of these native calls declared once and used under its real Win32 name everywhere. Group membership checks, the access-denied retry and buffer handling must keep behaving exactly as they do now.

Right now ADObjectEnumeration declares LookupAccountSid (bound to the ANSI LookupAccountSidA), LookupAccountName, ConvertSidToStringSid, NetGroupGetUsers, DsGetDcName, NetUserGetLocalGroups and NetApiBufferFree. BuiltinReports declares the same set inside its private-variables region, but three of them sit behind aliases: GetNetGroupUsers, getDCName and GetNetUserGetLocalGroups. The two copies are nearly identical but maintained separately, and the comment about releasing with LocalFree lives only in one copy. I'm dropping both local blocks and relying on a single shared set of declarations that uses the Win32 names. I'd rather do that than keep one class's copy and have the other borrow it, because neither class is a natural owner of interop.

Removing the aliases means every BuiltinReports call site has to switch to the real names. That covers the NetGroupGetUsers calls in the custom group membership check, including the retry path taken on result 5, and the NetUserGetLocalGroups calls in both membership routines. Call sites for getDCName probably exist elsewhere in BuiltinReports and still need a look. In ADObjectEnumeration, its existing calls should keep resolving unqualified, so I need to confirm the shared declarations are in scope there. DOMAIN_CONTROLLER_INFO and DS_FLAGS also have to remain reachable with the same shapes. The shared LookupAccountSid has to keep the ANSI entry point and the preallocated-buffer contract, or callers sizing buffers by character count will break. I'm also moving the directory enumeration in BuiltinReports from System.IO.Directory.GetDirectories to a shared helper. The comments about failure behaviour rely on that helper throwing on error, and under On Error Resume Next leaving the result as Nothing, the same way Directory.GetDirectories does.

A test should show the membership checks return the same results before and after. It should cover a direct success, the access-denied path that retries only when the session and registry checks pass, and a non-zero failure that leaves Isuser False. SID-to-name lookups should give identical strings, and every Net* buffer should still be released.